The 刀模管理 screen shows a record through four helper calls in the shared 記錄畫面 module: load the record, point the list and toolbar position at it, load the photo, then run PhotoAdjustment. I'm about to add a 產品基本資料 screen that needs the same sequence. Copying four calls into every record screen, in the right order, invites mistakes such as a screen that forgets to sync the grid or never adjusts the photo. Showing a record and showing its photo should each be a single call that any record screen can use, and the 刀模管理 screen should behave exactly as it does now.

Right now 載入記錄 clears the BindingSource's underlying table, sets @p0 to the ID, and fills. If the fill returns rows it returns True. If not, it blanks the Text of every bound control and returns False. A separate 清單定位 writes the ID into the toolbar's bnPosition item and calls PerformLayout on the ToolStrip so Mono recomputes the width. It then walks the grid rows and makes the cell in IDField current when its value matches. 載入照片 returns False when the path is empty or the file is missing. Otherwise it loads the image into picSrc and sizes picSrc to the image, and the caller passes the result to PhotoAdjustment itself.

These are always used together. F034's 顯示記錄 calls all four in a fixed order, and the new product form needs the identical sequence. The split gives the caller nothing to choose, only ways to get the order wrong. So I'll fold 清單定位 into 載入記錄, adding Grid, Nav and IDField parameters. I'll also replace 載入照片 with 顯示照片, which loads when the file exists and then always calls PhotoAdjustment with the existence flag.

The alternative is to keep the small helpers and add a wrapper that calls them. That leaves two ways to do the same thing, and no screen seems to want to load a record without syncing the list. Merging keeps the module's surface small. One important detail: the early `Return True` in 載入記錄 has to go. If it stays, a found record would skip the toolbar and grid update. Instead I'll capture the fill result in a Found flag, clear the bound controls only when it is false, run the positioning code in both cases, and return Found at the end. Likewise 顯示照片 must not return early when there's no photo, because PhotoAdjustment has to run with False to clear the display.

Edge cases. When the ID isn't found, the bound controls get blanked, bnPosition still shows the requested ID, and the grid loop matches no row, so the current cell stays where it was. That is the same behaviour the two-call sequence had. An empty path short-circuits before File.Exists is checked. If several grid rows share the ID, the last match wins, which is unchanged. Callers need updating. F034's 顯示記錄 moves to the new signatures, and the new F015 uses them from the start. Any other screen still calling 清單定位 or 載入照片 needs a look, since both names disappear.

A test should cover three things. First, a found ID returns True, fills the fields, sets bnPosition to the ID, and selects the matching grid row. Second, a missing ID returns False, empties the bound controls, and still sets bnPosition. Third, 顯示照片 with a missing or empty path returns False and still invokes PhotoAdjustment, while an existing file leaves picSrc2 at the image's size.